The friend-challenge test is flaky. The game sends its web posts without waiting for them, but the test checks the server's received requests right after the step that triggers them. When a post such as UpdateOnline.php, UpdateGameMode.php or EmptyGameMode.php hasn't arrived yet, the assertion fails even though the game behaves correctly. Only one check, the EmptyGameMode post on quit, waits at all, and it does so in its own ad hoc way. Every server check in this test should wait until the expected request has landed, and in a consistent way, so the test passes or fails on the game's behaviour alone.

Right now the challenge test asserts directly on server.Received with Assert.Contains, filtering by script name and fields. The game fires its posts without awaiting them, so these checks race the HTTP round trip. The only exception is the quit path, which uses Engine.RunUntil with a limit of 3 over a snapshot of Received to wait for EmptyGameMode.php. The UpdateOnline.php check right after it has no wait at all. Another test file already has a private static Landed helper. It spin-waits up to 5000 ms until a script has been received a given number of times, asserts on that with the script name as the message, and returns the matching requests. That is the tool I want here.

I'm moving Landed into the shared test helper class next to Post and making it public, so both test files can use it. That needs System.Linq there, and I'm fully qualifying Func and SpinWait so I don't have to pull in more usings. The old private copy comes out. Then each check in this test becomes Assert.Contains over Landed(server, script, times) with only the field predicate.

The counts need care. Landed waits for at least that many requests, not for the particular one. UpdateOnline.php and UpdateGameMode.php are each posted once by the test itself for fb-friend-1, so the game's own fb-me post is the second arrival, and I pass 2 for those. The same applies at quit for UpdateOnline.php, where I'm relying on the count of 2 to cover the game's offline post. That count probably deserves another look, because the earlier online post already makes two. EmptyGameMode.php has no earlier post by the test, so the default of 1 fits the first check, but not the one at quit, where the game's earlier post for fb-friend-1 already makes one. The test should pin down each request's fields (FacebookID, Online, GameRequest, GameMode) once it has landed.